The interleague game top scene has local variables with names that say nothing, or the wrong thing. In the footer setup, two booleans passed to the footer parameters are called `none` and `center`, or `none2` and `center2`. Service handles in the game-detail path are called `instance` and `instance2`. Readers can't tell what these values mean or which service is being called. We want these locals renamed so each name states its role, consistently with the interleague game list scene. Behaviour must not change at all: same footer layout, same buttons, same service calls.

Today the footer builder in `InterleagueGameTopScene` takes one of two branches, depending on whether `Enable_Revive_Weather` is enabled. Each branch builds a `Center2` footer type and two booleans, false then true. It passes them, with an array of button params, to `SceneRoot.FooterParam`. The weather branch has three buttons: today's games, interleague info and the weather report. The other branch has two: today's games and the competition schedule. The booleans are named `none`/`center` and `none2`/`center2`. These names describe nothing. "none" for false and "center" for true probably just echo what the literal happened to be, not what the parameter means. Further down, the result path fetches game detail through `GameService instance` and, for a current-season koshien game, the tournament through `KoshienServiceGenerated instance2`. Those numbered names make the nested delegates harder to follow.

The fix is purely cosmetic: rename the locals. For the booleans I read the two `FooterParam` arguments as a scroll flag and a line flag. I name them with a branch prefix: `weatherIsScroll`/`weatherUseLine` and `scheduleIsScroll`/`scheduleUseLine`. I also rename `footerType2` to `scheduleFooterType`. That meaning is my inference from the parameter order, so I still need to check the actual `FooterParam` signature before settling on the names. I'll keep the separate per-branch locals rather than inlining the literals or hoisting shared variables above the if. That keeps the two branches visibly parallel and the edit minimal. The services become `gameService` and `koshienService`. These are the same names I'm giving the similar block in `InterleagueGameListScene`, where `scene2` also becomes `commonScene`.

Edge cases are small. Each renamed local must not clash with another name in the enclosing method or in the captured scope of the anonymous delegates. `state`, `detail`, `resultScene` and `content` are already in use there, and the new names don't collide with them. Every use must be updated, including the `FooterParam` constructor calls and the `Detail`/`KoshienTournament` invocations. The values and argument order stay exactly as they are. So do `buttonParams`/`buttonParams2` and the delegate bodies.

There's no new logic to test. The real check is that the project compiles, and that the footer still renders the same buttons with the same behaviour in both weather-enabled and weather-disabled modes. Opening a result still triggers the detail fetch. It also triggers the koshien tournament fetch when the game's koshien season equals the current season. A quick manual pass through both scenes should confirm nothing moved.